The converter classes that map between the ZenreTix.Services88 types and the ZenreTix.CRM.Services types refer to the CRM side through the alias WcfService. That name no longer fits. The target namespace is the CRM services layer, and the word "Wcf" suggests a transport dependency that readers should not assume. It makes signatures such as ToServices88 and FromServices88 confusing to read. I want the CRM side named so that it says what the namespace is, and named the same way in every converter: ConsentInfo, ConsentPerson, LegalBase, FormEntity and the others. Conversion behaviour must not change.

Each converter file starts by aliasing ZenreTix.Services88 as Services88 and ZenreTix.CRM.Services as WcfService. In ConsentInfoConverter the second alias appears in several places: the parameter type of the single-item ToServices88, the return type and object initializer of FromServices88, and the array overloads, where it is both the source element type and the type of the new output array. The mapping logic copies the consent person id, the comment, the registration and update stamps, and the key, name and id for legal base, purpose and source. It then calls CustomConverters.FromServices88. None of that is in question. Only the label on the CRM type is wrong.

The WcfService alias misdescribes its target. The namespace is ZenreTix.CRM.Services, and nothing in these files depends on WCF. Anyone reading a signature like "WcfService.ConsentInfo FromServices88" is led to think about a service proxy rather than a CRM data type. I'll rename the alias to CrmServices, which matches the final two segments of the namespace it points at.

I could drop the alias and write the full ZenreTix.CRM.Services names, or use a plain using directive. Both break down because both namespaces define types with the same simple names, such as ConsentInfo and LegalBase. The file's namespace, ZenreTix.Services88.Converters, is nested inside Services88. Unqualified names would resolve to the Services88 types, and full names would make the long one-line initializers harder to read. Keeping a pair of aliases, changing only the CRM one, preserves the symmetric Services88 / CrmServices reading.

Because this is an alias, the rename is local to each file and changes no public type identity. The extension methods keep their names and parameter types, so callers that write source.ToServices88() are unaffected. The rename does have to be applied consistently across every converter that uses the alias: ConsentPersonConverter, LegalBaseConverter, FormEntityConverter, and probably the rest of the converter set. A partial rename would leave mixed naming. It is worth a search for any remaining "WcfService" in the converters and nearby generated or templated code, including whatever template produces these files, if one exists. Otherwise the old name would come back on the next regeneration. The comment noting that the reverse direction leaves Kind untouched describes current behaviour, and I am leaving it as is.

Since behaviour must not change, the main check is that the project compiles cleanly. Existing round-trip tests should pass unchanged. A useful test would convert a ConsentInfo to Services88 and back, and assert that all the id, key and name fields survive. It would also assert that null input returns null, that arrays keep their length, and that null elements are preserved. Those tests don't mention the alias, so the rename cannot affect them.